When a service call fails and the error body is not JSON in a shape the proxy expects, callers get the wrong exception. An HTML error page, plain text, a JSON array, a literal null, or an object with non-string values makes the error handling itself throw a JSON parsing error or a NullReferenceException. The intended last step, reporting the raw body text, is never reached. Every proxy method that parses error bodies should always end in a FaultException carrying the most useful message available, so callers can handle failures consistently whatever the server returns.

Each failing-response path in these proxy methods follows the same three steps. It deserializes responseContent into TorvonixFaultException and throws GetAsFaultException when Message is non-null. Otherwise it deserializes into Dictionary<string, string> and throws a FaultException with the "Message" entry. Otherwise it falls back to the raw text. The comments describe this order, and the same pattern is repeated in several other proxy files. Both JsonConvert.DeserializeObject calls use ClientConfigurationProvider.ReadSerializerSettings, and their results are used without any null check.

The fallback chain only works when the body is a JSON object. If a gateway or IIS returns an HTML page or plain text, the first DeserializeObject call throws a reader exception, and that exception escapes in place of a FaultException. A body of "null" deserializes to null, so faultResult.Message throws a NullReferenceException. The dictionary step has the same two weaknesses. A JSON object whose values are not all strings, such as an error with a nested object, cannot be read as Dictionary<string, string>. A null result makes ContainsKey throw. So the raw-text step the comments promise is reachable only in the narrow case where the body is a JSON object that matches neither shape.

I'll add a single generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns null when the content can't be read as T. It catches Json.NET's parsing and serialization exceptions rather than every exception. Each call site then uses faultResult?.Message != null for the first step and coalesces the dictionary result to an empty dictionary, so the existing ContainsKey check and the raw-text branch stay as they are. I considered wrapping each site in its own try/catch, but the pattern appears in many methods across several files, and inline blocks would make it easy for them to drift apart. The comments already ask for these methods to be kept in step. I also considered adding error handling to ReadSerializerSettings itself. That setting probably also drives deserialization of successful responses, where a parse failure should still surface, so changing it is too broad.

Edge cases I need to cover:
- Whitespace-only bodies never reach this code because of the IsNullOrWhiteSpace guard.
- A body of "null" now produces nulls at both steps and ends at the raw-text branch.
- Non-JSON text fails both parses and ends there too.
- A JSON array or a bare JSON string fails both typed reads the same way.
- An object with a "Message" key but non-string values elsewhere fails the dictionary read and falls through to raw text, so the message text is not pulled out separately. That is still better than a parsing exception.
- A valid service fault keeps its current path unchanged.

The helper has to be callable unqualified from every class that uses this pattern, so its placement needs checking against how these proxy classes are arranged. Every other file with the same three-step block needs the same substitution. One comment in another file says the dictionary fallback runs "only when the body parsed". I'll change it to say it also runs when the body did not parse as a fault.

Tests should pin down the outcome for each body shape:
- A serialized TorvonixFaultException yields the exception from GetAsFaultException.
- A body of {"Message":"x"} yields a FaultException with text "x".
- An HTML page, plain text, "null", a JSON array and an object with a nested value each yield a FaultException built from the raw-text step, never a JSON exception or a NullReferenceException.

Running the same cases through each proxy method would catch any site left on the old pattern.